Two problems with the cubemap loader. A car that appears after the reflection cubemap has loaded never gets it, though it should get it at once. Each retry registers the cubemap load on the retry hook again, so one retry re-runs it several times and the hook is never fully cleared.

Right now SetCubemaps adds itself to AssetBundleManager.instance.retryDelegate every time it runs. A retry calls it again, so a second copy goes on the list. The one removal after a successful load then takes off only one copy, and retryDelegate stays non-null. The fix is to unsubscribe just before subscribing. That is harmless when nothing is registered yet, and it keeps exactly one entry. The city loads and LoadSprites share the same pattern and need the same treatment.

CubemapLoaded applies the cubemap to the queued carsToSet but never sets loaded. Cars that register later probably check that flag, so they just sit in the queue. I will set loaded from cubemap != null rather than true. If a failed load still reaches this point, later cars stay queued for the retry instead of getting a null cubemap. A test should add a late CubemapTarget car after a full load, check it gets the loaded cubemap within a frame, and assert that retryDelegate ends up null.